Date strings carrying EDT or GMT labels come out of the date parser at the wrong local time. EDT results are an hour late, and GMT ones can shift with British summer time. Timestamps from these feeds should convert correctly to local time, so ordering and display match the source.

The parser picks a time zone ID from the label in the text. It then strips the label, parses, and calls TimeZoneInfo.ConvertTime from that zone to Local. For EDT it also sets a daylightSaving flag and adds an hour to the result. ConvertTime with "Eastern Standard Time" already applies the daylight rules for the date it is given, so the extra hour counts DST twice. GMT is mapped to "GMT Standard Time", which is the UK zone. During British summer time that zone is at +1, so a literal GMT timestamp gets shifted wrongly.

The fix is to drop the flag and the manual AddHours and let ConvertTime do the DST handling. GMT should map to "UTC", which has a fixed zero offset. I am not adding a fixed offset for EDT. An EDT label on a winter date is unusual, and the zone rules handle real dates correctly.

Tests should cover a summer EDT string and a summer GMT string and check the converted local times against expected UTC instants. Using a fixed local zone, or comparing in UTC, keeps the tests stable across machines.